In AnimStarterTrigger's trigger handler, the local that records whether the entering collider should fire the animation is called `fl`, which says nothing. It should get a descriptive name so the logic reads clearly. Behaviour must stay exactly the same.

Today the handler disarms itself unless repeatable, then looks up an ActionController on the collider. It sets a boolean from eventType: for MOVE it is true when the controller exists and IsPlayerSelf; for ATTACK it is true when the collider's layer is 10. That boolean gates the branch that animates the animatedObjects. The name `fl` hides that it simply means "this event should fire". I'll call it `triggered`, which reads naturally in the later `if`. The same switch appears in AnimTrigger's OnTriggerEnter, so I rename it there too and keep the two consistent.

This is a pure rename of a local variable. The conditions, the disarm ordering and the layer number all stay as they are. I'm not pulling the shared switch into a helper here; that would be a separate refactor. No new test is needed beyond checking that it compiles. Existing trigger behaviour for MOVE and ATTACK should stay identical.